The order entry form is hard to read and maintain because its local variables carry meaningless names like num, num2 and num3, reused with different meanings in nearly every method: an order sequence, a row to reselect, a supply amount, a VAT amount, a year, a digit position. The form's fields and parameters already follow a prefixed, descriptive naming style, but the locals do not, and several comments refer to these opaque names. I want the locals to say what they hold, consistent with the rest of the form, and behaviour left exactly as it is.

Throughout this form, locals are named num, num2 and num3 regardless of what they mean. In the order code builder, num is the next monthly sequence and num2 is how many zeros to pad. In buttonSave_Click, num is the list row to reselect after reload. In readData it is the last inserted row and then the row to select. In calculTotal, recalculTax and recalculTotal, the three doubles are supply amount, VAT and grand total. In getKoreanMoney, num is the index of the last digit, and the code uses num - i as the power of ten. The year combo handler uses num for the year, the stock and size child loaders use it for a 1-based column number, and the stock name handler uses a double num for the unit price and num2 for a match count. Reading any of these means reconstructing the meaning from context each time.

The rest of the class already uses a PowerBuilder-style convention: ai_row for an int argument, ib_load and ib_recalcul for boolean flags, al_money for getKoreanMoney's parameter. I'll follow it for locals: li_ for ints and ld_ for doubles, with a descriptive stem. That gives li_orderSeq and li_zeroCount, li_selectRow, li_row, ld_money, ld_vat and ld_total, li_lastIndex, li_year, li_colNo, ld_price and li_stockCount. I'll use the same three names in calculTotal, recalculTax and recalculTotal, because they compute the same quantities. One option is to fold the duplicated VAT arithmetic into a helper. I'm not doing that here. This is meant to be a rename only, with nothing that could shift rounding or the ib_recalcul ordering in recalculTax.

I'm also leaving the other generic locals (text, text2, value, value4, array) alone. Several of them are reused as scratch strings with changing meanings, and renaming them well needs more care than this pass should take on. Loop counters like i stay, because they are idiomatic.

Comments have to move with the names, or they will point at variables that no longer exist. The note about the count going negative above 9999 orders now has to say li_zeroCount. The readData comment about which row the variable ends on has to say li_row. The getKoreanMoney comment explaining the place-word switch has to say li_lastIndex - i. Each new name lives inside its own method and none matches a field, so there is no shadowing. It's still worth a quick look for other members named li_row or ld_money.

Since nothing but identifiers changes, every edge case should behave as before. The padding loop still adds no zeros once the sequence reaches five digits. readData still takes ai_row when it is positive and falls back to row 1 when that is past RowCount. Convert.ToInt64 still rounds halves to even in both VAT branches. The text total still cuts the last three characters after formatting with "n". getKoreanMoney still drops place words above position 9.

Tests should pin down the observable results, not the names. With three stored orders in the month, the order code is "ORD" + yyyyMM + "0004". With VAT included and line prices summing to 1000, total_money is 909 and total_vat is 91. With VAT excluded, 100000 gives 10000 tax and total_order reads "110,000 (일십 일만 원)". A zero total gives "0 (원)". After saving a new order the last row is selected. After editing, the same row is selected. Picking a stock name copies its price, size and unit into the line. A clean build is the other main check, because any missed reference to an old name will fail to compile.